The scope's periodic channel-box refresh runs on a background thread. A System.Timers.Timer fires every 350 ms and, from that thread, clears or recalculates each channel box's scalar values. Those values change drawing elements that belong to the scope control, so the refresh touches UI objects from the wrong thread. That can cause cross-thread exceptions, which the tick swallows, or it can leave the display out of date. The refresh should happen on the scope's UI thread, one round at a time. The toolbar flow direction must also keep working for the left, right, top and bottom positions.

Today `timer_Tick` stops `_timer`, loops over `_channelBoxes`, and restarts the timer in the `finally` block. If a box's `ChannelCalculation.EnableCalculation` is set, the loop calls `ClearScalarDataText`. Otherwise it calls `CallFunction`. The comment at the handler hookup already says Elapsed is raised on a thread-pool thread, so all of that work runs off the UI thread. Those calls change drawing elements owned by `_scope`, which is a WinForms control. Any exception goes into the empty-looking `catch (Exception)`, so the failure is silent.

I plan to move the loop into its own private method, unchanged, and have the tick marshal it through `_scope.Invoke` with a `MethodInvoker` whenever `InvokeRequired` is true. I choose `Invoke` over `BeginInvoke` on purpose. `Invoke` blocks the pool thread until the UI has finished, so the stop-then-restart pattern still holds and a slow round cannot overlap the next one. With `BeginInvoke` the `finally` would restart the timer at once, and queued rounds could pile up on the UI thread. I could switch to a `System.Windows.Forms.Timer`, but that is a larger change to the lifecycle, and the existing stop/restart guard already expresses the intent. I also want to update the hookup comment so it says the tick hands the work to the UI thread.

A few edge cases. If `_scope`'s handle is not created yet or is already disposed, `Invoke` throws. The existing catch absorbs that, and the timer still restarts. `InvokeRequired` also returns false when no handle exists in the parent chain, so in that window the loop would still run inline on the pool thread. That probably only happens during startup or teardown, but it deserves a look. If the UI thread ever blocks waiting on this timer while disposing, `Invoke` could deadlock, so the shutdown path needs checking.

Separately, the `FlowDirection` assignments use `Vertical` and `Horizontal`. These need to become `TopDown` and `LeftToRight`, which probably means the name now resolves to the WinForms enum; the related `AnchorStyles` qualification elsewhere suggests a namespace import is shifting. A test should confirm that `CallFunction` and `ClearScalarDataText` run on the scope's thread, and that the timer is running again after a tick that throws.